SystemHeaderSettings keeps its own private routine for tidying the header lists it stores: null becomes an empty list, blank entries are dropped, the rest are trimmed. IncludeFolderSettings has an identical private routine for its folder lists. Two copies can drift apart, so a fix made in one would not reach the other. Header and folder lists should be cleaned by one shared routine, with no change in behaviour.

SystemHeaderSettings uses its private CleanList in three places: SetAdditionalSystemHeaders, SetExcludedDefaultHeaders and ReadFrom, for both the excluded and the additional keys. It returns an empty list for null, skips null or whitespace entries, and adds the rest trimmed. IncludeFolderSettings has a private CleanList that looks the same: it takes an IEnumerable<string>, builds a new list and returns it empty when the input is null. Its remaining lines are not in front of me, so I still need to confirm it also skips blank entries and trims the rest before I rely on it. If it does, the simplest fix is to widen that copy from private to internal, add a short doc comment saying what it does, and call it from SystemHeaderSettings. A new shared helper class would only move the code with no gain, because both classes are in the same assembly.

Once SystemHeaderSettings calls IncludeFolderSettings.CleanList in those three places, its own copy can go. Reset and the save path do not use CleanList, so they stay as they are. A test should check that null gives an empty list, that blank and whitespace-only entries are dropped, and that padded names come back trimmed. It should cover both the setters and ReadFrom, and confirm that ReadFrom still returns false for an unknown key.